Every test class in the host test project rolls its own console capture. Each one saves Console.Out, swaps in a buffer, restores it in a finally, and returns the text. Some of them strip "\r" and some don't, so output can compare differently depending on which class captured it. Several tests also repeat the same setup steps inline, such as opening the DLC difficulty menu. I want one shared capture that always restores the console and always normalises line endings. I also want the repeated setup folded into small helpers, so the tests read as behaviour rather than plumbing.

Right now `Run` in this story test class does the capture by hand. It resets `EngineLoop`, saves `Console.Out`, sets a `StringWriter`, calls `Program.Main`, and then in a finally puts the console back and forces `PCBSInput.m_inputMode` to KEYBOARD. Only after that finally does it return the buffer with "\r" removed. The workshop, parts and install test classes have near-identical copies. The install class has a local `Capture` that does not strip "\r", and neither do the workshop and parts versions. That drift is the real problem, beyond the duplication.

I'll put the capture in one small static helper, `HostOutput.Capture`, that runs an `Action` with output redirected. It restores the console whatever happens and returns the text with "\r" removed. The story `Run` keeps its own try/finally only for the input-mode reset, and returns straight from the capture inside the try. That way the mode is still reset on both normal return and exception. I considered folding the input-mode reset into the shared helper, but it is specific to the story and workshop tests. Parts tests instead reload the parts database in their finally, so each caller keeps its own cleanup. With the helper owning the `StringWriter`, the `System.IO` import here is no longer needed.

The second cleanup is the easy-mode setup. Three tests each call `Program.EasyModeMenu()` and then `InGameMenu.OpenDLCDifficultyOptions()`. An `EasyMode()` helper returning the menu removes that repetition without changing the order of the calls. The tests still call `Esports()` themselves before it, since some need the DLC instance. The workshop, parts and install classes get similar small helpers for their repeated scene or host setup.

There are behaviour points to check. Workshop, parts and install output now loses "\r", so any assertion in those classes that depended on "\r" would change. The assertions use `Contains` on fragments and probably don't. Exceptions from `Program.Main` still propagate after the console is restored. The existing story tests should keep passing unchanged, which pins down that the capture and menu setup behave as before.